When a price list (bảng giá) is saved, the save's transaction updates S00T_DMGiaBan_Info and then the lists are counted through DanhMucs.CountBG, which opens its own connection and transaction. That count blocks behind the uncommitted write, so the save hangs instead of finishing. Saving a price list should complete promptly, and the count should still report the right number of lists of that type.

Inside Db.ExecTran the save updates a row of S00T_DMGiaBan_Info and then calls EvteRo.DanhMucs.CountBG for the list type. CountBG does not take part in that transaction: it opens a separate connection and transaction and reads the same table. Under the usual locking, that reader waits for the writer's row lock. The writer cannot commit until the call returns, so the save stalls until something times out. That is the cause, and it is why the count has to stop depending on the outer transaction's locks. I need to check which read options CountBG uses today before I pick the fix. The result must not change: it should still give the number of lists of that LoaiBG, including a row that is being modified right now.

The test pins both parts down. It first brings the schema up to date with DbMigrate, then clears type 9 and inserts a single row, BGC. Inside ExecTran it updates that row's name and calls CountBG(9). It asserts that the count is 1 and that the whole thing finished in under ten seconds, which separates a real fix from waiting out a lock timeout.